The request offering model is moving into the shared service catalog library, but the shared constants it depends on are not there. Shared code can only recognise published offerings, not drafts. It has no identifier for the request offering projection type. It also cannot read the markers that the console writes into question prompts: no-preload, expand-results, default values, and page breaks with or without a title. The shared model needs all of these so it treats offerings and prompts exactly as the console authored them. Otherwise forms lose their page breaks and defaults, and draft offerings are not told apart from published ones.

The shared Constants class in obsaLin.ITSMPortal.Shared.Helpers is a flat list of static readonly Guids for enums, classes and type projections, plus one regex, GuidExpression. For offering status it has only Enum_System_Offering_StatusEnum_Published. Among the type projections there is nothing for System.RequestOffering. Nothing in the class describes the tokens that request offering question prompts carry. That was workable while the request offering model lived elsewhere. It is now becoming obsaLin.ITSMPortal.Shared.ServiceCatalog.RequestOfferingModel, and the shared library has to supply what it reads.

The model needs a draft status id alongside the published one, so it can classify an offering's status. It also needs the projection type id so it can load an offering together with its related objects. I am adding both as Guids next to their neighbours, following the existing naming pattern, so they read the same way as the rest of the list. The model could hard-code these values itself, but the whole point of this class is that ids live in one place.

The prompt tokens belong here for the same reason. The console writes them, and the portal has to parse them identically. The two plain markers, NoPreload and ExpandResults, become string constants. DefaultValue carries a captured value in either double or single quotes, so it needs a regex with a named value group. PageBreak comes in two forms, titled and bare, so one regex covers both alternatives for finding and splitting on breaks. A second regex matches only the titled form, so callers can pull out the Title group without checking which alternative matched. All of these regexes are case-insensitive and culture-invariant, so a prompt typed with different casing still matches. I am leaving them uncompiled, unlike GuidExpression, because they run once per prompt rather than on a hot path.

There are edge cases to keep in mind. The bare page-break alternative allows optional whitespace before the closing marker, so both the tight form and the spaced form match. The value and title captures use a greedy `.*`, so a prompt with more than one token on a line could capture more than intended. I want to check what the console does in that case before relying on it. The DefaultValue pattern accepts either quote character at each end, independently of the other end.

Moving the model ripples outward. Code inside obsaLin.ITSMPortal.Controllers namespaces that writes Shared.Helpers or Shared.EMO probably resolves `Shared` to obsaLin.ITSMPortal.Controllers.Shared, so those references need full qualification. References to RequestOfferingModel.AttachmentSettings must point at the new namespace. SDKController becomes partial, and its sdkService field moves out of this part. The entity-objects extensions gain a GetEMOPByEMOId overload that uses default query options. ProcessToEnterpriseObjectProjection now takes an extra boolean, and existing callers must be checked for which value they need. The rest of the project still needs a look for other unqualified `Shared.` uses.

Tests should pin down each regex against prompts in the exact form the console emits. That means a titled page break yielding its Title, a bare one in both spacings, DefaultValue with each quote style, and a prompt containing no tokens at all. They should also confirm that matching ignores case, and that the two new Guids resolve to the draft status and the request offering projection in a real management group.